SnowMonsterRider won't compile. Its static constructor assigns a set of native method handles, for Awake, OnTriggerStay2D, CanAttack, BodyTakeDamage, DieEvent, SetFreeze, SetCold, CrashPlant, CrashEntity and the constructor, but the class never declares them. Several other Zombie subclasses have the same gap. The class needs to build again so the bound native methods can be reached from managed code.

The static constructor of SnowMonsterRider binds its method handles in a fixed order. The comment says the order is class pointer first, then the native static initializer, then the member handles by token. It writes to names such as NativeMethodInfoPtr_CrashEntity_Protected_Virtual_Plant_Collider2D_Boolean_Single_0, and this class has no declaration for any of them. They can't come from the Zombie base either, because each subclass binds its own tokens. The fix is to declare each handle as a private static readonly IntPtr with exactly the name the constructor uses. Assigning a static readonly field from the type's own static constructor is allowed, so readonly fits. Renaming the assignments would also clear the errors, but then the names would no longer match the ones the method bodies probably reference, so I keep the existing names.

I need to match every suffix exactly, including parameter lists like Single_Int32_Boolean and the __ctor_Public_Void_0 name. The same gap exists in Driver_a, UltimateJackboxZombie, JacksonDriverBoss and UltimateHorse, and those get the same treatment. Driver_a and UltimateHorse also need field handles. The key check is that the project compiles and that none of these declarations clash with a declaration in another part of the partial class; I still need to check the other parts for that.